Several test classes each carry their own copies of the same small helpers: a property that fetches the game model through `GameModel.instHack`, a way to wait until a window has closed, a way to close every window except MAIN, and in some places a typed getter for the main frame. The copies have already drifted; the close-all helper waits 0.5 seconds in the training tests but 1 second in the lobby and quiz tests. I want one shared set of these helpers on the test harness that every test class uses, so behaviour is consistent and new tests don't keep re-copying them.

The training test class declares a private static `model` property returning `GameModel.instHack`. It also has a `Closed(WindowId)` helper that calls `GameBoot.RunUntil(() => !WindowManager.IsOpened(id), 2)` and a `CloseAll()` that calls `WindowManager.CloseAllWindowWithout(WindowId.MAIN)` and then `Engine.Run(0.5f)`. The lobby and quiz tests each keep their own `M` property, a `Frame` property that casts `GameBoot.main.contentPane` to `UIMainFrame`, and a `CloseAll` that runs the engine for a full second. The ad tests have yet another `model` property and an identical `Closed`. These copies are the same code pasted into each class, and they already disagree on how long close-all waits.

The cause is that the harness, `GameBoot`, already exposes `main`, `RunUntil` and `Cmd`, but not the model, the main frame, or the window-closing helpers. So each test author wrote their own. The natural home for these is `GameBoot` itself, next to `RunUntil`. I'll give it static `model`, `frame`, `Closed(WindowId)` and `CloseAll()` members. Another option is a common base class for the test classes. But these classes already take a `GameBoot` instance through their constructors and call its statics freely. Adding statics there matches how the code already works and leaves the class hierarchy alone.

In this file the work is mechanical. I delete the `model` property and the `Closed` and `CloseAll` helpers. Every `model.` becomes `GameBoot.model.`, every `Closed(...)` becomes `GameBoot.Closed(...)`, and every `CloseAll()` becomes `GameBoot.CloseAll()`. The `SetCoin` helper keeps its logic of consuming or adding the difference against `coinReadOnly`. It just reads the model through the harness. `Listen`, `Row`, `Frame<T>` and `GrowthRow` stay local, because they are specific to this class.

The timing difference is the real edge case. The shared `CloseAll` can only have one wait, and this file's version was the shortest at 0.5 seconds. If the shared one settles on the longer wait, the training tests sit in the engine a bit longer after closing windows. That could matter where a test checks timed state right after `CloseAll`. The achievement-toast test closes everything and then calls `RunUntil(() => !pop.visible, 4)`, so a longer wait should only make that condition easier to meet. Still, I need to check that nothing here depends on state that expires within that extra half second. The cooldown assertions on `secNextAd4Promot` and `secNextAd4Employ` happen before `CloseAll`, so they should not be affected. `Closed` keeps the 2-second limit that both existing copies use, so the shared version should keep that too.

Beyond this file, the lobby, quiz and ad test classes need the same swap: `M` becomes `GameBoot.model`, `Frame` becomes `GameBoot.frame`, and the local `CloseAll` and `Closed` go away. There are probably more test files with similar copies that need a look as well. I should search for other uses of `GameModel.instHack` and of local close-all helpers so that none are left behind.

No new behaviour needs a new test. The existing suites are the check. Every test in the training, lobby, quiz and ad classes should pass unchanged against the shared helpers. Anything sensitive to how long close-all waits would show up there.